Death and respawn have no test coverage today. We need tests that pin down the behaviour players rely on. A turret bullet kills the player, and after a short delay a death message appears. Pressing Space respawns the player at the last checkpoint they touched, or at the start if they touched none, and play resumes unpaused. In GODMODE, hits are ignored, and a bullet that reaches a wall disappears. Without these tests, regressions in core gameplay go unnoticed.

The test file covers player behaviour such as visibility, but nothing checks what happens when the player dies. I'm adding a separate DeathTests class that uses the same PlayerController.Instance accessor the player tests use. The first scenario walks to (0, 16), within a turret's reach, and waits. It then asserts that "Sound: Hit" shows up in Game.Text while DeathMessage is still absent. After more frames the message appears. This pins down that the message is delayed, not instant. Pressing Space should then put PlayerPosition at (0, 0, 12), which is probably the checkpoint passed on the way. It should also remove the message and leave GameManager.Instance.Paused false, because a restart that leaves the game paused is a likely bug.

The second scenario avoids the turret and calls KillPlayer directly after walking to (3, 5). That position probably touches no checkpoint. The test expects a respawn at Vector3.zero, which covers the "no checkpoint yet" edge. The third scenario turns GODMODE on and stands in the line of fire. It expects the turret to shoot ("Sound: ShotTurret"), expects no Hit sound, and expects a Bullet(Clone) to exist. It then moves to (0, 22) with C held and waits long enough for bullets to meet a wall. It asserts that no bullet clones remain and no death message appears. The frame counts I use are estimates, and I still need to check them against the actual turret timing.